A frequency band's alert factor currently accepts -1, though a negative factor makes no sense. Validation should reject any negative number and still accept zero. Rejecting a value should produce a readable validation error instead of failing inside the validation code itself.

IsPositiveAttribute passes -1 as the bound to GreaterThanOrEqualsToNumberAttribute, and its summary says so. That means -1 counts as valid, and so does anything down to it. Moving the bound to 0 gives the intended rule: zero and above pass, and null still passes. There is a second problem. IsPositiveAttribute hands a null accessor to the base. NumericComparisonAttribute.GetResult calls errorMessageAccessor() unconditionally, so once -1 starts failing, building the message would throw on the null delegate. I want GetResult to fall back to the attribute's own ErrorMessageString when no accessor is supplied, and to update the constructor comment to match. That is better than having IsPositiveAttribute invent its own accessor.

The test should use FrequencyBandDefinitionUpdateDTO, which probably carries IsPositive on AlertFactor. It should check both sides of the bound through ValidateProperty and GetErrors: -1 must produce at least one error, and 0 must produce none. That pins both the new bound and the non-throwing message path.